Serializing and deserializing arrays of value types gives the wrong byte length when the element type is char or bool. The computed size uses the marshaled size of the element, not its size in managed memory, so the buffer and element count do not match the pinned array. These arrays need to round-trip with correct lengths.

For value-type arrays, the serializer pins the array and copies raw bytes. It sizes the buffer as Marshal.SizeOf of the element type times the array length. Deserialization divides the byte count by the same figure to get the element count. Marshal.SizeOf returns the unmanaged, marshaled size, and for char and bool that differs from the managed layout. A char is two bytes in managed memory but marshals as one byte under the default ANSI rules. A bool is one byte managed but marshals as a four-byte Win32 BOOL. So a char[] is probably copied at only half its length, and a bool[] reads past the pinned array's end. Deserialization gets element counts that are off by the same factor.

I'll route both call sites through one private static helper. It returns sizeof(char) and sizeof(bool) for those two types and falls back to Marshal.SizeOf for everything else. This keeps every other element type unchanged and puts the managed-versus-marshaled rule in one place. Structs with char or bool fields have the same mismatch, and this change does not fix them. A test should round-trip char[] and bool[] arrays, including empty ones, and check both the byte length and the contents.